Opening a project whose saved parts include a cartridge that the parts database does not know is failing when the configuration's device descriptions are gathered. Asking for a configuration by an out-of-range index is failing as well. The parts-list export also breaks when a name or description contains the enclosing character, because the field gets cut short. Unknown cartridges should load and stay in the project, and exported fields should stay intact.

When the cartridges for device descriptions are collected, each identifier goes to MainWindow.GetDB().GetPartByIdentifier. That call returns null for an identifier the database lacks, such as a project's stray "XYZC", and the null is then checked against loDeviceDescriptionsCommands and added to it. I substitute a bare DBPart carrying only the identifier. Skipping the cartridge would make it vanish on the next save, and the tests expect XYZC to survive a controller change next to TMC2SL1. GetConfiguration indexes m_aConfigurations directly. I give it a bounds check on both sides that returns null. Callers then have to handle null, so I still need to look at them, but an exception for a missing index is worse.

In the parts-list export, item.Name and item.Description go between enclosingChar with no escaping. An embedded quote therefore ends the field early. I double the enclosing character inside those two fields, as CSV expects. I guard on enclosingChar.Length > 0 because Replace with an empty search string throws. The reference name and the quantity are left as they are. The project-file test should open a project holding an unknown cartridge, change the controller, and check that XYZC is still listed. An export test should confirm that a quote in a name comes out doubled.